Several movement and probe routines in the companion AI use locals with generic names such as num, num2, flag, flag2, vector, vector2, vc2 and raycastHit. In the jump tick, the stuck-jump attempt, the ledge probe, the height sampler, the harvest item list and the ground-slope check, you cannot tell which distance, heading or hit a variable holds without tracing it back. That makes the jump and ledge logic hard to review and easy to break. I want those locals named for what they mean, with behaviour exactly as it is today.

This is a readability pass, so I start with what each generic local actually holds. In the jump tick, v is the flat offset from mvJumpTakeoff and num is its signed projection onto mvJumpDir. That projection drives the "still behind by 0.2 m" check and the landing success test: 0.8 m for a ledge, 1.5 m for a water entry, gap width plus 0.2 m otherwise. vector2 is the run-up point 2.4 m behind the takeoff, and vector3 is the flat aim toward a point 1 m past the takeoff. vc2 is the result of MvPaidJump. I'll name them fromTakeoff, along, runUpPoint, aim and jumpResult. Calling the projection "along" also matches the diagnostic text it already feeds, "along=".

In the stuck-jump attempt, num and num2 are the x and z outputs of StuckJumpRules.TurnHeading, and they are then rotated by the ladder's angle. vector is the rotated heading that ends up in mvLastHeading and mvJumpDir. num3 is the jump apex from MovementTerrainRules.JumpApex. flag says whether a valid course exists. num4 and num5 are the straight-line distance to polishGoal and the remaining course length, and their clamped difference becomes natureMeters. The new names are headX, headZ, heading, apex, haveCourse, straight and remaining. Then LedgeJumpGate.Evaluate reads as a list of meaningful inputs instead of positional numbers.

The ledge probe is the densest part. The first raycast at knee height looks for a wall within 1.4 m, so I'll call it wallHit/wallFound. vector is the point 0.25 m beyond that wall hit, so "past". The downward ray from 1.6 m above that point finds the top, so topHit/topFound. Inside the depth loop, y is the top's height, num is the accumulated flat depth and num4 is the step. Those become topY, topDepth and step, and the per-step hit becomes stepHit/stepFound. MvHeightAt and the slope check each have a single hit, so plain "hit" is enough. In the harvest list loop, text becomes legacyItem.

I'm keeping the scope to renaming. I could also pull the landing thresholds or the probe distances into named constants, but that would change how the numbers are laid out and make the review harder. Here I only want the reader to see what each value is, with every literal, comparison, call order and argument left exactly as it is. The existing comments already explain the thresholds, and they become easier to read once the variable names carry meaning.

The main hazard in a rename is C#'s rule against reusing a local name in an enclosing or nested scope, plus accidental shadowing of fields. I need to check that names like along, aim, heading, apex, haveCourse, past, step and hit don't clash with other locals in the same methods. For example, "probe" and "pos" already exist in the stuck-jump method, and I must make sure "heading" doesn't shadow a field. Out and in parameters (out headX, out headZ, in probe) keep their modifiers. Each replacement has to reach every use: "along" appears in the behind check, in all three branches of the success expression and in the diagnostic string. "past" feeds the top ray, the depth loop, all three Land samples and the FarAhead fallback. "topHit" feeds Height, FarAhead, Hazard and HeadroomClear. Missing one of these would either fail to compile or, worse, quietly pick up a different variable with the same name.

Since behaviour must not change, the test that matters is that the project compiles and any existing tests covering jump success distances, the ledge gate and the probe keep passing without edits. If I add anything, it should confirm that the signed along distance still gates the success check at the same thresholds, and that the probe still fills TopDepth, the Land samples and FarAhead from the point 0.25 m past the wall.